The "合计" (total) row of the area report is wrong, and some reports fail outright. Its averagePage figure adds up every area's average pages per visit, so it grows with the number of areas. It should show an average. Separately, a grouped query that returns a database null for PV, UV or IP makes loading the row throw, so the report never renders. Those nulls should count as zero so the report still appears.

In the total loop, averagePageTotal does `+=` on each area's averagePage, which sums averages and gives a meaningless total once there is more than one area. I want a mean. I fold each value into a running average, multiplying the current value by count(), adding the new averagePage and dividing by count() + 1. This keeps the fix to the one accumulation line, so the loop and the XML append stay as they are. It only gives a true mean if count() returns the number of areas already folded in at that point in the loop. If count() returns the full collection size, the result is skewed, so I need to check what it returns. I also need to check the numeric types. ToString("0.00") suggests averagePageTotal is floating or decimal, but integer operands in the division would truncate. With no areas, the loop body never runs and the total keeps its initial value.

In load(), PV, UV and IP are read with direct (int) casts. A grouped query can return DBNull for an aggregate, and casting DBNull throws. I compare each of these three columns against DBNull.Value and substitute 0. I leave the other columns alone because the grouped queries select only country, PV, UV and IP. A null in those other columns still fails on the cast, and I update the summary comment to say so. Tests should check that a row with null PV, UV or IP loads as 0 without throwing. They should also check that two areas with averagePage 2 and 4 give a total of 3.00.